In the race scene the in-race HUD only has a speedometer: there is no readout of the player's position or current lap, so a screen dump during a race cannot show something like "2/4" or "1/2". The pause screen's Music and Sound Effects toggles also have no text, so nothing says what they switch. Both should be visible.

The scene builder creates the RaceUI under the canvas and wires only `_speedometer`. RaceUI probably also has serialized references for a position area and a lap area, each with its own text, and these stay unset, so those readouts never show. I'll create a "positionArea" and a "lapArea" object under the RaceUI transform, each with a TextMeshProUGUI child named "positionText" or "lapText". Then I'll assign `_positionArea`/`_positionText` and `_lapArea`/`_lapText` to match. The two are built the same way, so a small loop over the names avoids copying the code, and it relies on `Set` returning the component so the calls can chain. The field names have to match RaceUI exactly, so I'll check them.

For the pause menu, `Toggle` creates children named "Music" and "SoundEffects". I'll find them by those names under the pause transform and put a `Label` on each, reading "Music" and "Sound Effects". If `Find` returns null the label is lost without any error, so the names must stay the same as the ones passed to `Toggle`. Tests should check that a race screen has positionArea/positionText in the form n/4 and lapArea/lapText at 1/2. They should also check that the paused screen lists both toggle labels.